The expression parser's public operator-recognition methods are named isOperartorLogic and isOperartorQuality. The "Operartor" typo doesn't match the sibling method isOperatorMask, which the doc comments already reference. That makes the methods hard to find by search and awkward to call. The same misspelling also appears in a comment that explains the quality codes. I want these spelled "Operator" in this parser and in the other parser class that defines methods of the same names, so the naming is consistent across the project. Parsing behaviour must not change.

This parser class recognises tokens through a family of isXxx methods, each returning the number of characters consumed or 0. Two of them, isOperartorLogic and isOperartorQuality, carry a typo, even though the doc comment on the logic one says "Same contract as isOperatorMask". The bodies are fine and only the names are wrong. A comment near the top, which maps codes 2, 1 and 3 to on, off and bad-state, also cites the misspelled quality method.

The fix is a pure rename of these public methods to isOperatorLogic and isOperatorQuality. I could keep the old names as forwarding wrappers, but that would leave the typo in the API and offer two names for one thing. I'd rather fix every call site.

Inside this class, isExpr calls the logic method twice: once after a boolean input, and once on its own when the input test fails. A quality call follows an integer input, probably in isExpr or a neighbour. I'll update all three. The comment that mentions isOperartorQuality should change with them. The other parser class defines methods with the same misspelled names, and I'll rename those in step so both classes match. Because the methods are public, any outside caller would fail to compile after the rename, so I still need to search the whole solution for the old spelling.

There is no logic change, so the main check is that the project builds with no remaining references to the old names. A regression test should parse a few expressions through isExpr. One should use a boolean input followed by OR or AND. One should use an integer input followed by a CB quality comparison, including a "Not" form. The test should assert that the emitted codes and consumed lengths are the same as before the rename.